In DecodeBookingDetails, the local dictionary of Skiman XML entity replacements uses PascalCase, which reads like a field or property and breaks C# local-variable conventions. The loop variable is called superTags even though it holds a single entry. Both names should read clearly and follow the naming conventions, with behaviour left unchanged.

DecodeBookingDetails builds a Dictionary<string, string> named SkimanXmlTags that maps entity strings such as "&acute;" and "&quot;" to their literal characters. For each BookingDetailsItem in bookingDetails.BookingItems, it loops over that dictionary and calls Replace on item.Content. It does the same on item.NameCateg when that value is not null or empty. Nothing is broken. The trouble is readability: a PascalCase local looks like a member, and superTags is a plural, odd name for a single key/value pair.

I'll rename the dictionary to skimanXmlTags and the loop variable to tag, and update every use inside the loop body. Both names are local to this method, so no other code needs to change. I'm not rewriting the replacement logic at the same time, because that would mix a behaviour change into a rename. Existing tests should pass untouched. At most, one test could confirm that Content and a non-empty NameCateg still get decoded, and that an empty NameCateg is left alone.